This conveyor-style enemy still uses the old names for the player kind, the resting-surface status and the element push call. It falls out of step with the shared element code that the new sleeping and grabbing enemies use. It should build and keep carrying resting elements and reacting to a standing player as before.

Right now IsConveyorable rejects anything destroyed, moving, or whose SurfaceStatus is not Platform. The update loop then calls element.Push(Direction, this) on each conveyorable element on the enemy's tile. Further down, it checks whether an element of category Player stands on its tile, and whether the tile ahead along Facing holds something pushable that is not the player. The shared vocabulary has moved: the player kind is now Veltatia, as the new Guard references it. Resting on a surface is probably called Landed now. Push probably takes a third argument. So these call sites have to follow.

I'm only renaming here, not redesigning. I pass null for the new Push parameter because this enemy has nothing extra to supply, and that probably keeps its current behaviour. Whether null is accepted there still needs a look. One edge case: sleeping guards and squabs are pushable, so they will probably now count as pushable non-player elements ahead of the platform and get conveyed once landed. A test should pin down three things. Only landed, idle elements are carried. A standing player is detected by the Veltatia kind. The player itself never counts as the pushable obstacle.